When a test's answer to a modal screen or message box throws, say a failed Assert inside the handler, the failure is not reported by Run. The modal stays open and the test hangs until the timeout. The failure should end the test with the real assertion message, and the screen it happened in should be closed.

Today, when the Ticker finds an open form matching the first entry in Handlers, it removes that entry and posts the action through Marshal.BeginInvoke as a bare MethodInvoker. If the action throws, nothing catches it on that path. Run only rethrows its own captured failure after done.Wait, so the exception is probably lost or escapes as an unhandled UI-thread exception. Meanwhile the modal form stays up, the work Run is waiting on never returns, and the test dies on the TimeoutException instead of the assertion that actually failed.

I wrap the posted action in a Try. On an exception I store it in a module-level field, keeping only the first one so later failures don't hide the cause, and dispose the form so its modal loop ends and the work can finish. Run then moves that field into failure, clears it so the next test starts clean, and rethrows as usual with the original as inner exception. A test should show that a failing Assert inside an OnShown handler makes Run throw with that assertion's message, well before the three-minute timeout.